In the 2048 game, the game ends as soon as the board fills up, even when two neighbouring tiles hold the same number and a swipe in another direction would still merge them. Players lose games they could keep playing. The game should end only when the board is full and no merge is possible. Separately, the timer's seconds should never read 60.

After a move, the code spawns a new tile only while `spawnedTiles.Count < totalCells`. Otherwise it probably falls through to the game-over path. A full board counts as lost whether or not a merge remains. I'll add a check that walks the grid by `tilePositions.GetLength(0)` columns and `GetLength(1)` rows and compares each tile's `tileAmount` with its right and lower neighbours. That covers every adjacent pair once, without also checking left and up. I'll put it after the count test in an OR, so it only runs when the board is full. There `GetTile` should return a tile for every cell, so no null check is needed. I chose a neighbour scan over simulating all four swipes because it is cheap and the direct question is whether any equal pair is adjacent. Since games now run longer, larger tile values can appear, so the material table probably has to cover values past 2048.

The timer has a related display flaw. The minutes are floored, but `currentGameTime % 60` is a float formatted with "00", which rounds, so 59.7 seconds shows as "60". Flooring the seconds as well fixes that.

A test should fill the board with values distinct along rows. A side swipe then merges nothing, but the columns still can, and the game must not be over. It should then set a checkerboard of two values, swipe again, and expect the game-over panel with 16 tiles on the board.